In the `fieldScripts` table inside `Scenes`, the last Coin Lab entry (`pUICoinLabReferences.special_slot_set`) shares a line with the first Prize Cabinet entry. That makes the table harder to scan and makes future edits to either block more likely to touch the other. I want the Coin Lab mappings to end on their own line and the Prize Cabinet mappings to start on a fresh line. The set of mappings must stay exactly the same.

Right now the opening lines of `fieldScripts` pack two entries per line, regardless of which reference class they belong to. The line holding `pUICoinLabReferences.special_slot_set` also holds `pUIPrizeCabinetReferences.slots`. The next line pairs `btnSellYellow` with `btnSellBlue`, and `btnSellRed` sits alone. The break falls in the middle of the Prize Cabinet group rather than between the two features, which is what makes the table hard to read. I'm ending the line after `special_slot_set` and reflowing the Prize Cabinet entries into pairs: `slots` with `btnSellYellow`, then `btnSellBlue` with `btnSellRed`. I considered putting one entry per line for the whole table, but that would churn many unrelated lines for no gain. The rest of the table already mixes one-per-line and paired styles.

The main thing to guard is content. Every key and value must stay exactly as it is, including the repeated "pSlotReferences" and "ePrizeSellClick" targets, with no entry dropped or duplicated. A duplicate key would throw in the dictionary initializer. No behaviour changes and nothing else needs updating. The only useful check is that the dictionary still has the same key/value pairs and builds without error.